The calc engine's Asset class no longer builds against the current reference data. ReferenceData is referenced as if it were a namespace, and the owner value Client that Asset uses as its default owner and rate owner is probably not a member of OwnerTypeEnum any more. Asset and its subclasses need to compile again against the current enums, with Individual1 as the default owner. That way projections keep building assets, and their rate details, for the first individual as they do now, and nothing breaks further down.

Today Asset pulls in DataModels.UtilityClasses.ReferenceData with a plain using directive. It also uses OwnerTypeEnum.Client in three places: as the default owner in both constructors, as the owner passed when the constructors build the AssetRate held in Details, and as the owner handed to the constructor inside Clone. Elsewhere ReferenceData is used as a type, for example in ReferenceData.AssetTypeCode and ReferenceData.IsPersonalAsset. That makes it a class holding nested enums, so I should bring its members in with a static using rather than a namespace using.

The owner the rest of the engine now works with is Individual1. The pre-calculation code already filters accounts on Individual1 and Individual2. So I replace Client with Individual1 everywhere in this file and keep each use where it is. I keep the same structure too: whatever owner is passed in, Details is still built with the fixed first-individual owner. Clone still builds with a fixed owner and then overrides Details and resets the owner, so its behaviour is unchanged. Rewriting how Details picks its owner would be a separate change.

The same rename has to happen in InheritedIra's constructors and Clone, and ReportAssetDetail's default owner and Details owner need PrimaryOrJoint renamed to Individual1. The AssetTypeCode and RetirementPlanTypeCode values used in the report and pre-calculation code need renaming as well. A test should check three things: an Asset built with no owner gets Individual1 as both OwnerType and Details owner, a cloned asset keeps its original OwnerType, and the InheritedIra overloads default the same way.